Test scene helpers can only build component-holding children that start active, so building an inactive part means calling Make and SetActive by hand, as Wire already does for buttons. Tests need a single helper that creates a part inactive when asked, so the creation logic lives in one place.

Right now Part<T> calls Make, forces SetActive(true), and adds the component. Wire does the same three steps itself, because it has to honour its own active flag, which Part cannot accept. So there are two copies of the creation sequence, and any test that wants an inactive non-button part has to copy it a third time. I'll add an optional active parameter to Part that defaults to true. Existing callers keep today's behaviour with no edits, and Wire can call Part<Button>(parent, name, active) before attaching the listener and registering itself in buttons. I could add a separate overload or an InactivePart helper instead, but a defaulted bool matches the signature Wire already has and keeps the sequence in one method.

The order matters. SetActive runs before AddComponent, the same as now in both paths, so any activation-dependent behaviour of the component stays unchanged. A test should check that Part without the flag still gives an active child. It should also check that Part with active false gives an inactive child that still holds the component. Finally, Wire with active false should still register a button that Click can find.